Forms that export grid data to Excel each have to decide for themselves whether to produce the merged export with an explanatory header or the plain export that skips certain columns. A single shared entry point in the common utilities is wanted, so screens export consistently and don't duplicate this branching.

The common helper class holds small shared utilities, such as building a GUID string without dashes and validating phone numbers, but it has no export helper. ExcelRenderXLSX probably offers two export paths. ExportExtendExcel takes a table, grid, path and a flag and writes the version with the explanatory row. ExportExcel takes an array of column names to exclude. Callers probably choose between them inline. I'll add one static ExportExcel in this class that takes the table, the grid, the excluded column names, the path and an isMerge switch. It forwards to ExportExtendExcel with true when isMerge is set, and to the plain ExportExcel otherwise.

I'm keeping it a thin dispatcher and not merging the two renderers, so the renderers themselves don't change. When isMerge is true, unExportColumnNames is ignored. That is worth stating in the comment. Call sites elsewhere still need a look so they can switch to the helper. A test should check that each branch reaches the expected renderer and that the plain path really drops the named columns.